Report and window code keeps casting the session's ActiveEmployee, ActiveBusiness and ActiveCustomer to MainActor, Actor, EmployeeBase or BusinessBase before reading a property. This is noisy and hides the real types. Callers should read these properties straight from the global session, with no casts. The report output should stay exactly as it is today.

Right now this report form fills txtEmployee, txtBusiness and txtPatientName by casting the active employee, business and customer from OpusGlobal.Instance() to OPUS.Data.Main.MainActor. Only then does it read DisplayedName or CompanyName. A nearby comment even says the same cast rule applies to the business field. The cast is needed only because the Active* properties probably expose a looser type than the members callers use. The fix belongs in OpusGlobal. Its active-object properties should be typed so that DisplayedName, CompanyName, Address1, BirthDate, Sex, EmployeeType, ELID, BLID and ActorID can be reached directly. Wrapping the casts in helpers would only move the noise around.

Every caller across the reports and windows drops its casts in the same pass, including the audit calls and the record inserts. I also tidy the redundant object and EventArgs casts in the PostMessage calls. The comments that warn about InvalidCastException go stale and need a look. The declared types have to be checked so the property reads resolve to the same members as before, with no shadowing. A test should confirm that the texts on each report match the active actor's fields.